The transit depot now works out its conveyor connection points and neighbour checks from its own grid data instead of the common transform matrix. The grid info type cannot do this yet: it has no way to describe a single cell, rotate an offset into world space, or test face-adjacency. It needs all three.

GridInfo currently holds gridMin, gridMax, size and a rotationIndex, and it has constructors that set up matrices from the current coordinates. It has no helpers that callers like TransitDepotInstance can use for placement questions. The depot code wants gridInfo.ThisMatrixTimesOffset(offset) to find a connection cell and gridInfo.IsAdjacent(worldPos, new GridInfo(adjacentPos)) to match it against a neighbour. So I need three things: a single-cell constructor, an offset transform, and an adjacency test.

The constructor chains to this() and sets gridMin and gridMax to pos with size one. For the offset, I rotate a quarter turn about the y axis once per rotationIndex step, mapping (x,y,z) to (z,y,-x), and then add gridMin. This assumes rotationIndex counts 0–3; it is worth checking that convention against the matrix setup. Adjacency uses the Manhattan distance from pos to the other box and is clamped at zero on each axis, and it returns true only when the total is exactly 1. That means touching a face counts, while overlapping or touching diagonally does not. Tests should pin down all four rotations, the contained-point case (false), and face versus edge neighbours.